XmlNodeToFloatNull returns a nullable float, but today it never actually returns null. A missing or empty child throws ArgumentException, and so does a child whose text is "null", which is how an invalid sample gets written. Callers reading optional or invalid float values need to get null back instead of an exception. Real garbage text should still be rejected. The doc comments need to describe the new behaviour.

Right now XmlNodeToFloatNull looks up the child with SelectSingleNode. If the child is null or its InnerText is null or empty, it throws an ArgumentException saying the node does not contain the child. A comment even says that, unlike XmlNodeToIntNull, it never returns null. That makes the nullable return type pointless and forces callers to catch exceptions for ordinary missing data. Invalid samples are written with the literal text "null", and that text would otherwise fall through to the float conversion, which presumably fails.

I'll keep this inside the existing early check. A missing child, empty text, or text exactly equal to "null" returns null, and nothing is thrown. The comparison is exact and case-sensitive, so "NULL" or " null " still goes on to conversion. I'll leave the ArgumentException for unparsable text where it is. I'll remove the doc tag for the generic missing-child exception, update the returns text, and drop the outdated comment. Callers that depended on the throw probably need a look. A test should check that each of the three null cases returns null, that a valid number parses, and that garbage text still throws ArgumentException.